The camera and touch scripts use variable names that hide their purpose. In ViewController, firstDis and secondDis hold projected ground points, not distances, and newLocalPosition1 is the hard-clamped position used to decide whether the view has to bounce back. There is also a redundant transform.transform access. Readers have to work out the map-bounds and panning logic line by line. I want clearer names with exactly the same behaviour, so the code can be maintained safely.

In the pan branch of ViewController, CalculatePoint projects both screen points onto the y = 0 ground plane. The results are stored as firstDis and secondDis, and those names suggest distances even though the values are world positions. Their difference becomes deltaDistance. In MoveCameraEx, the new position is soft-clamped so it can overshoot the 0 to 1000 range by 1 unit, and a copy named newLocalPosition1 is hard-clamped to 0..1000. If the two copies differ, m_bounceFlag is set. The name "1" says nothing about that role. The position is also assigned through transform.transform, which only works because Component.transform returns the same Transform.

I'll rename them to firstPoint/secondPoint and hardClampedPosition, and write transform.localPosition directly. I'll keep this purely local and not extract a helper or reshape the bounce check. The existing comments already explain the soft and hard clamps, and the new names line up with those comments. The same cleanup is going on in the touch and scene controllers, so keeping the naming consistent matters more than any restructuring here.

Semantics must not change. The subtraction order stays first minus second, so panning still keeps the ground under the finger. The clamp bounds and the approximate-zero vector comparison for m_bounceFlag stay identical, and so does the assigned localPosition. I'll check that no other member or local in MoveCameraEx already uses these names. A test should confirm three things. A drag produces the same camera delta as before. A move that ends inside 0..1000 leaves m_bounceFlag false. A move past the edge sets it true, with the position held within the 1-unit overshoot.